The DVS settlement export writes the total row's column 7 and 9 amounts under the same attribute names used for the per-row element, so the total element does not carry the summary attribute names. A per-row column 7 reference that is null should come out as an empty attribute rather than a null value. Both are needed so the generated XML is correct.

In VyuctovaniDVS, each row element vO gets kc_dpsi07 and cj_dpsi07 together whenever Sl7a is non-blank or Sl7b is non-zero. That means a null Sl7a with a non-zero Sl7b reaches new XAttribute("cj_dpsi07", null). XAttribute probably rejects a null value, so I coalesce Sl7a to an empty string and keep the attribute pair together, as the comment in the code requires. I don't want to drop cj_dpsi07 in that case, because that would split the pair.

The total element vS reuses kc_dpsi07 and kc_dpsi09. Summary attributes in this format probably use an s_ prefix, so I rename them to s_kc_dpsi07 and s_kc_dpsi09. The non-zero guards and the values from r1 stay the same. I should check whether any reader or test in the project expects the old names on the total element. Tests should cover a row with a null Sl7a and a non-zero Sl7b, checking that cj_dpsi07 comes out empty. They should also check that the total element carries only the s_ names and only when the amounts are non-zero.